The test helper that starts the store on the test shop table always builds its own fresh listener. Tests that need to observe purchase callbacks through their own IPurchaseListener cannot reuse the shared setup. They should be able to start the store with a listener they supply.

Right now StartStore starts the SDK queue and writes the shop table into a temporary resources folder. It points Player.ResourcesPath at that folder, creates a new Listener, calls SdkMain.IAP.Init with it, steps the player, asserts that init succeeded, and returns the listener. Because the listener is made inside the method, a test with its own IPurchaseListener has to copy the whole setup. I'll split the method. An overload takes an IPurchaseListener and does the setup with it. The existing parameterless StartStore creates a Listener, passes it to that overload and returns it, so current callers keep the same behaviour. Making the parameterless version a default argument instead doesn't fit, because it returns the concrete Listener type.

The new overload returns nothing, since the caller already holds the listener. The init success assertion stays in the shared path, so a custom listener gets the same check. A test using it should show that IAP callbacks reach the supplied listener. Those tests probably live in other files and still need a look.